The preset settings tests only check that adding a new shipper or shipment preset under a name already in use is refused. They never check renaming an existing preset to another preset's name. They also never check that, when the save is refused, the preset the managers hold in memory keeps its old name, address or package data. A refused edit that still leaves changes behind would show wrong data across the app. We want both cases covered. The label reprint test should also confirm that choosing "none" prints nothing, as its comment already claims.

The shipper preset test adds "Magazyn" through the edit form, reads it back from ShipperPresetManager, and then opens the add form a second time with the same name to confirm the duplicate-name message. The shipment preset test does the same with "Paleta". Both only exercise the add path. On that path nothing exists in the cache yet, so a refused save has nothing to spoil.

The riskier path is editing. ShipperPresetsEdit and ShipmentPresetsEdit open the form on a preset that is already cached. If the form writes its fields into that object before the name check runs, a refused save would still leave the new values in the cache even though the database was never updated. I am not sure whether the form works on a copy or on the cached instance, and that needs a look. Either way, the test should pin the outcome and not depend on how the form is built.

For shipper presets, the test first adds a second preset named "Oddział" through the add form and lets it save. It then picks "Magazyn" in ShipperPresetsDataGridView and opens the edit form. There it sets the name to "Oddział" and also changes CityTextBox to "Kraków", so the refused edit carries a second field. After save it expects exactly the message about "Oddział" already existing. Then it reads the preset again through ShipperPresetManager.GetById and expects the name and city to still be "Magazyn" and "Warszawa". Checking a non-name field matters: a fix that only restores the name would still pass a name-only check. The shipment test mirrors this. It adds "Koperta", then tries to rename "Paleta" to "Koperta" with PackageWeightTextBox set to "9", and expects the name and PackageInfo.Weight to read "Paleta" and 7.

There are edge cases in the ordering. The old duplicate-add checks go away, because a rename onto an existing name covers the same message. The add that creates the second preset does not close the window in its callback. I am assuming a successful save closes the form on its own, and that should be confirmed. The refused edit does call w.Close(), as the old assertions did, so the form does not stay open. The later steps pick Added.Id again and edit it, so they still start from the unchanged preset. They should keep working as long as the cache really was left alone. The extra "Oddział" and "Koperta" presets now stay in the list, so any later assertion that counts presets or looks them up by name needs checking.

If either new assertion fails, the edit forms need to validate the name, or work on a copy, before touching the cached preset. That would be a change in the form code, not in the test.

Separately, in the reprint test, the call that passes DRAVARIO_Enums.LabelType.None throws away its result. The comment says "none" prints nothing, but that was only implied by the counts on the printers checked afterwards. Wrapping the call in Assert.Empty states the claim directly, the same way the null case above it does, and the later checks still confirm the printers saw no new job.